The CC mode values passed to setCC are named after the save/read workflow rather than what they do, which is to show the CC either as static text or as an editable box. I want the mode to say what it does, and the enum to be defined once where other code can use it.

Today setCC writes "CC:" and, when cc is not empty, shows it as static text (topStart + encodeText(cc) + topEnd) in three cases: the report is OBJSRpt, the report is ThirdSignedRpt, or iCCmode is EditMode_Save. Any other case gets an editable text box. The CCmode enum is nested in this class with EditMode_Save and EditMode_Read. Those names describe what the caller was doing, not how the CC is drawn, so anything that only needs "render it as a label" has to borrow a save/read idea that does not fit. I will rename the static case to TextToLabel, update the comment to match, and take the nested enum out of this class so that CCmode is defined once and can be shared.

The enum probably moves to a shared place, and its other value probably gets a clearer name too. It is defined now as a nested enum in this class. Every caller that passes CCmode.EditMode_Save or EditMode_Read, or qualifies CCmode through this class, must be updated or the build fails. A test should check these cases. TextToLabel gives static text. The non-static mode gives an editable box on ordinary report types. OBJS and third-signed reports stay static whatever the mode. An empty cc skips the branch entirely.